When the rider throws a prop at an NPC moto that is close ahead, the hit moto can fall behind the cutoff while it is still sinking. It gets recycled mid-sink, and the throw never finishes or scores. A hit on a close moto should still end the throw and award the score, and the moto should disappear only once its sink is done.

Today UpdateActiveCars moves every active car forward by its Speed. It removes and recycles any car whose z drops below minZ, with no regard for its state. A moto that has just been hit is probably being sunk by a tween on its transform. The prop's resolution and the scoring probably depend on that sink finishing. If the hit moto is close, it can pass minZ during the sink. It is then recycled and the tween's target vanishes, so the throw never resolves.

I could move minZ further back. That would only shift the distance at which the bug shows up. Instead I keep a car that is a collider and still has tweens on its transform, checked with Go.tweensWithTarget. Once its tweens finish, the same check recycles it on a later frame. Cars that were not hit are dropped exactly as before.

A test should aim a knife at a moto about 10 ahead. After a short wait, it should check that the racer state is back to NOPROPS, that the score rose by at least ScoreCap, and that the moto is inactive.